Evaluating CBActions check strings or check lists always requires a source argument, even when no check needs one. New callers that run check strings read from data want to evaluate checks without inventing a placeholder source. They also want an unused using directive dropped.

Both CheckCBChecks overloads, the string one that calls CreateCBChecks and the List<CBCheck> one, make source a required parameter. Code that has no meaningful source has to pass null explicitly. New callers, probably the hotfix runner and the NPC AI "actionchecks", evaluate checks outside any object context, so that is clumsy. The simplest fix is to give source a default of null on both overloads. I prefer this to adding parameterless wrappers because callers that do pass a source are unaffected, and the behaviour for a null source is whatever the checks already do with an explicit null.

I need to watch that no other CheckCBChecks overload with a compatible signature becomes ambiguous once source is optional; that still needs a look across the class. The using PreloadData.StringKeys directive seems unused, so I drop it, assuming nothing in the file still needs it. A test should confirm that calling with and without a null source gives the same result, and that an empty check string still passes.